Two UI behaviours go unchecked by the tests. One is the client width of the confirmation box shown with an option checkbox. The other is whether a control marked not-required gets its normal window background back. Both can regress silently, so the tests should pin them.

The message box test already displays a dialog with an option checkbox ("Delete?" with "Also the history"). It checks the result and that OptionChecked is set, but it never checks the layout. I want to fix the dialog's client width at 380 after DisplayDialog returns. That way, any change to how the box sizes itself with the option text shows up at once. The exact figure probably depends on the current layout code, so I still need to check that the width does not vary with system fonts or DPI on the test machines.

In the required-field test, SetRequired(empty, false) flips GetRequired back to false. What users actually see is the back colour, though. A required-field highlight that lingers after unmarking would look wrong, so I'll assert that empty.BackColor equals SystemColors.Window. I'm adding assertions only here, and other suites get similar small gap-filling checks.